Importing Kunden from an Excel sheet that has only some columns, for example just a number and a name, leaves the customers unusable. The rows get nothing in Sammelrechnung, Bonität, Rabatt and Skonto_Prozent. The Kunden screen binds a CheckBox to Sammelrechnung and the customer views compare the other three as numbers. Picking such a customer in the Kunden list then fails to show it properly. Imported customers should get 0 in those columns when the sheet does not provide them, and should open in the Kunden screen like any other customer.

Today the Excel import probably writes only the columns the user maps and leaves every other column empty, unless a database default fills it. That still needs a look. For Kunden the gap matters in four places. Sammelrechnung is bound to a CheckBox's Checked, and a null there does not bind cleanly. Bonität is compared with 1 by the customer views, so a null row drops out or compares wrongly. Rabatt and Skonto_Prozent are used as numbers in the same way. The New_Kunden dialog already sets sammelrechnung to 0 in its Else branch when it saves. It also needs to start Bonität at 0, because that dialog has no box for it.

I fix the data where it is written, not in the Kunden screen. A tolerant screen would still leave nulls for every view that compares these values. Writing 0 at import matches what the dialog does, so customers look the same whichever way they were created. One edge case: when the sheet does map one of these columns, the import must keep the sheet's value and not overwrite it with 0. Only unmapped columns get the default.

The test builds a throwaway workbook with two columns, Nr and Name, under a random six-digit number. It drives the import form: it picks the table, reads the workbook, sets the header row and maps the two columns to KundenCode and Nachname. A timer closes any dialog that pops up and records its caption, so the test can expect "Hinweis" as the result. It then pins down two things. First, the stored row reads "0|0|0|0" across Sammelrechnung, Bonität, Rabatt and Skonto_Prozent. Second, after selecting that row in the Kunden grid, m_nachname shows "XLTest" and m_sammelrechnung is unchecked. The customer row is deleted and the screen closed in a finally block, so a failure after the screen opens leaves no customer row behind.

To open the screen the way Hauptfenster does, I want to reuse Zeige and Schliesse from MasterDataTests. Schliesse is already shared. Zeige is a private instance function, so both become Friend and Zeige becomes Shared. I have to check that Zeige uses no instance state before making it shared.